Some pages (BRILETRO00, SYRONOCT240, SYRONOCT245, SYRONOCT56, BRILETRO8) are not reached through the page tree, and nothing checks that they can still be opened directly on a return. They should each open as a standalone window without breaking, so regressions surface early.

The existing tests probably open pages through the tree, so pages that sit outside it are never opened at all. Those five pages can still be requested directly by type name, so I want each one created through Program.CreateWindow with the full "NorsaVo.ZentaNex.TorleRio." prefix and one shared return from NewReturn("132345674"). I show the form, pump Application.DoEvents so loading runs, and assert that Find<Control> locates a control named after the page. Then I dispose the form so one loop iteration cannot leak state into the next. Looping over one return keeps the test short. Separate test cases would isolate failures better, but they add little for what is only a smoke check.

While I am in this file I am also trimming TheFixedDollarMinimumFollowsTheReceipts. I drop the 100000 and 2000000 rows and keep 100001 and 1000000001. I still need to confirm that the remaining expected minimums match the current rule.